The pharmacy window loses patients' card numbers. When a prescription waiting in the pharmacy (未配药) is dispensed, the patient's card number and medical card number in the queue are overwritten. Searching the pharmacy by card number also never finds the patient, so the pharmacist cannot call them from the search box. The pharmacy flow should work end to end: dispense, call, and hand out. Every patient's card numbers must survive each step, and a search by card or medical card number must find and call the patient. Both behaviours need automated tests in the doctor test suite.

On the server, the pharmacy Dispense action parses a Queue from the window's JSON, sets StateID to 1, and stamps CheckInTime. It then passes the whole object to QueueDAL.UpdateQueue. That object comes from a queue row in the pharmacy window, and the rows do not carry every column. The queue listing behind the window also does not select PatiCardNo or PatiMediCardNo. So the object that reaches UpdateQueue probably has those fields empty, and a full-row update writes the empties back. That is how dispensing clears a patient's card numbers. The same gap explains the search: the window's rows hold no card numbers to match against.

For Dispense I want the update to touch only what it changes, which is StateID = 1 and CheckInTime, keyed on QueueID. I could fill in the missing columns on the client before sending, but then every caller must know what UpdateQueue overwrites, and any column added to Queue later breaks dispensing again. A narrow UPDATE makes dispensing independent of what the row carries. Success becomes "at least one row affected", and the message text stays the same.

For the listing, I don't want to change GetQueue in the doctor action BLL, because other callers depend on it. After it returns, I run one query for QueueID, PatiCardNo and PatiMediCardNo over the returned QueueIDs and copy the two card fields onto the matching rows. The pharmacy window then has card numbers to search on. One edge case is an empty queue, where the IN list is empty. I need to check that the query helper handles an empty list before relying on it.

The tests have to reproduce a real pharmacy queue. I need a helper that creates a patient through Clinic and then sets the queue row to StateID 0, QueueOrderType 'E', and distinct card numbers derived from the serial ("C" + serial and "M" + serial), so each patient's cards are easy to recognise. A second helper reads both numbers back from the database. A third selects a tab in stcQueue and sets the current cell of the named grid to the patient's row, using the first visible cell, because the buttons act on the current row. The search test needs the Dialogs helper from Maintain.Tests to answer the frmDoctor_Pharmacy_Card_Branch window, so the test file needs that namespace.

The first test pins down the whole flow. On open, the all-queue grid shows 钱一 as 未配药. Dispensing from the unchecked tab moves her to state 1. Batch check-in from the queueing tab moves her to 5, and treatment end moves her to 6. Every click must produce no messages. At the end, both patients still hold their own card and medical card numbers. Checking the second patient, who was never touched, guards against an update that hits more rows than it should.

The second test puts two patients in the pharmacy queue and types the second one's medical card number into txtSearch. It has the branch window press btnCallAgain (呼叫) and asserts that no message boxes appeared and that this patient is now in state 5. That shows the search matched the card number and the call went to the right patient, not the first one in the queue.